Saving a new dictation from the input form builds every folder and file path with Windows-style backslash separators. These include the speed folder under Dictation, its matter subfolder, the .mp3 destination, and the .txt transcript. On systems where the backslash is not a directory separator, the names come out as single odd file names instead of nested folders. The saved dictation then cannot be found by the rest of the app. Dictation input should create and write into the real Dictation/<speed>/matter folder structure on any platform, the same way the other screens resolve their paths.

Today input_Click joins directoryPath, "\Dictation\", the selected speed from dictationSpeedCB and the file name with backslashes. It does this in four places: the mp3 destinationPath, the DirectoryExists/CreateDirectory pair for the speed folder, the pair for the matter subfolder, and the File.WriteAllText call for the transcript. On a platform that treats only "/" as a separator, each backslash becomes an ordinary character in the name. The directories are never created as a hierarchy, and the transcript ends up as one flat oddly named file.

The forward slash is accepted as a separator on Windows as well. So I'm switching every one of these literals to "/" rather than reworking the method around Path.Combine. Path.Combine would be tidier. But the other screens (dictationOption, liveTestAvailable, editParagraph) are getting the same literal swap, and dictationOption builds its matter path from My.Settings.dictationPath with "/matter/". Keeping the same string form here makes the writer and the readers agree on exactly the same layout. Mixed concatenation with + and & stays as it is; it isn't part of the problem.

Edge cases: the speed name and dictationName.Text are used verbatim, so a user-typed "\" in a name would still be a literal character off Windows. I'm not changing that here. directoryPath may itself end with a separator, which would give a doubled slash; that's probably tolerated, but I'll check how it's set. A test should save a dictation for a speed whose folders don't exist yet. It should then assert that the Dictation/<speed> and Dictation/<speed>/matter directories exist, and that <name>.txt sits inside matter with the expected content. It should also check that the mp3 destinationPath points into the speed folder, so dictationOption can list and open it.